The checks in My.Component that look at Access databases, forms, sections, labels, table and query definitions do not build reliably. Short names like Access.Form or Access.Dao.TableDef can resolve against the component's own Access namespace instead of the Office interop library, so the check helpers break whenever the surrounding namespaces change. These types need to point unambiguously at the Office interop library. Separately, isObjectExist and IsValidMode should be callable with just an object name, treating it as a table, since table checks are the common case.

Right now the checks declare their Access objects with short names: Access.Dao.Database in IsDatabaseOpened, Access.Form in IsInEditMode, isControlExist and getActiveObject, Access.AccessObject for whatever Tools.Common.getObjectInCurrentDb returns, Access.Dao.TableDef and Access.Dao.QueryDef for the CurrentDb lookups, Access.Section for form and report sections, and Access.Label in TextLabelOK. Other parts of the same file already spell out Microsoft.Office.Interop.Access.AcObjectType, AcControlType and AcSection in full. So the file mixes two styles, and only the short one depends on how the compiler resolves the word "Access".

That dependency is the problem. The code lives in Namespace My.Component, which probably sits under a root namespace ending in Office.V2013.Access. The call sites in AU1x6410 now refer to TelbeFen.Mediaplus.Components.Office.V2013.Access.AssignedUnits.My.Component. From inside that nesting, "Access" binds first to the enclosing project namespace segment. That namespace has no Form, Section, Label or Dao, so the short names either fail to compile or depend on an import that happens to shadow them. In VB, outer namespace segments win before imports and aliases, so adding an Imports line would not fix this.

I could add an alias at the top of the file, the way AU1x6413 aliases Microsoft.Office.Interop (now as OfficeInterop). But an alias adds one more name that might collide later, and this file already writes Microsoft.Office.Interop.Access for its enums. Writing every Access type out in full matches that style and cannot be captured by a namespace segment. It makes the lines longer, but in a file that is mostly declarations, I prefer that to another layer of aliasing. I use the same full path for the Dao types, Microsoft.Office.Interop.Access.Dao, so they resolve the same way as the rest. Whether that Dao path exists in the referenced interop assembly still needs a check when I build.

Separately, isObjectExist and IsValidMode both require an AcObjectType even though most callers check tables. I make eObjectType Optional with a default of AcObjectType.acTable. A call that passes the type explicitly behaves exactly as before. Only calls that leave it out get a new meaning, and acTable is the natural choice because the table-specific checks like isTableViewOk, IsValidPrimaryKey and CountRecord are the most common. The parameter is already last, so making it optional does not reorder anything.

Edge cases stay as they are. isObjectExist still treats Nothing from getObjectInCurrentDb as an absent object and restarts the step. isTableViewOk still throws on a missing table and surfaces that as its wrapped error. The exact-match SQL comparison and the CountRecord behaviour for linked tables do not change. The other assigned units are being moved to the Ok member of EnuReadyState, and AU1x6410 to the AssignedUnits namespace path, at the same time. Anything else that calls into My.Component by the old Editions path, or compares against the old READY, Validated or True members, needs a look so it still compiles.

A test should pin down that the project builds with the nested namespace in place. It should also check that isObjectExist and IsValidMode called with only a name check a table: an existing table passes, and a form of the same name does not count. Calls that pass acForm, acReport or acQuery should give the same results as before. A quick run of IsInEditMode and TextLabelOK against an open form and report would confirm that the fully qualified Form, Section and Label types still come back from the interop calls without cast errors.